The date range resolver still uses the old plan date-range type, even though that type has been renamed. The callers, including the resolver engine, the semantic parser and the report services, now build and pass the renamed type. Update the resolver so it matches them and the project compiles with one consistent type.

Today SilaDateRangeResolver.Resolve takes the old date-range type, SilaPlanDateRange, and returns it. When given an existing range it updates that same object; otherwise it creates a new one. The private ApplyResolvedRange helper also takes the old type. The callers have moved to VelratoPlanDateRange. SilaResolverEngine creates a VelratoPlanDateRange when the plan's range is null, then passes resolvedPlan.DateRange into Resolve. SilaSemanticParser fills in empty plans with the same type. A resolver that still names the old type will not line up with those callers.

I will only swap the type name in the Resolve signature, in its default construction and in ApplyResolvedRange. The behaviour stays the same: the existing object is still mutated and returned, and Kind handling is untouched. The class keeps its Sila name and so does SilaAiLogContext, because the naming is mixed across the project right now and renaming them is a separate job. I should still check for any other references to the old type in this file. A test should pin down two things: that Resolve returns the same instance it was passed, and that a null input yields a fresh VelratoPlanDateRange.